The dynamic form print decides how each element looks with a fixed set of control types written into the code: sections, jump checkboxes, labels, and one generic "label : value" layout for everything else. Whenever a new kind of control is added, or a site wants a kind to print differently, a developer has to change and redeploy the code. The print layout for each kind of control should live in the data alongside the control type definitions. An element's label, its saved value and its nested elements should still appear, and "print saved data only" should keep working.

Today LoadHTMLForDynamicPagePrint walks the elements under a parent in EDN_ORDER, EDN_SLNO order. It skips elements without a saved value when bPrintSavedDataOnly is set, and then branches on EDC_CONTROLTYPE. NEWDIV prints a heading and its children inside a section div. JUMPCHECKBOX prints its value and then its children indented underneath. LABEL prints only the label. Every other type falls into a generic bold-label-and-value line. Label and value are HTML-encoded before they go into the markup. The layout is compiled into this Select Case, and that is the cause of the complaint: the case list is the only place that knows how a kind looks.

The code suggests a cheap option, which is to add more Case branches, but that leaves the same redeploy problem for every future type. Instead I want the markup to come from DYNAMIC_CONTROL_TYPE, the table that already describes the kinds, in a print-markup column (EDC_PRINTHTML). GetFormData joins it to DYNAMIC_FORM_ELEMENT on EDC_CONTROLTYPE. The join is a LEFT JOIN so that an element whose type has no row still comes back, and the column list and the doc comment on GetFormData both mention the new column. In the loop, the template gets simple placeholder substitution: [Label] takes the encoded label, [Value] takes the encoded ICC_DATA, and [Children] takes the recursive call for that element's EDN_SLNO. I only recurse when the template contains [Children], so a kind that has no nested content costs no extra query-free pass over dtData.

There are edge cases to weigh. With the LEFT JOIN, an element whose type has no row, or has an empty markup value, yields an empty string. That element then prints nothing at all, where before it got the generic line. Its children are dropped too, since nothing asks for them. So every type in use needs a row with markup, and the generic layout has to be written out for each former "else" type. The saved-data filter still runs before any templating, so that behaviour does not change.

I also need to watch the order of substitution. Children go in first, and the label and value are replaced over the whole string afterwards. HtmlEncode does not touch square brackets, so a nested element's saved text that literally contains "[Label]" or "[Value]" would be rewritten by the parent's replacement. A label containing "[Value]" has a similar issue. This is worth a look while I'm here.

Outside this function, DYNAMIC_CONTROL_TYPE needs the new column. It probably also needs a data script that seeds markup reproducing the old output. NEWDIV needs its section div and h4 around [Children]. JUMPCHECKBOX needs the field line plus the indented div around [Children]. LABEL needs its label div. The other types need the pre-wrap value span. If the seed is missing, existing forms will print blank. Any admin screen that edits control types probably needs a field for the markup, and that still needs checking.

Tests should pin several things. A seeded database should print the same HTML as before for each of the four old layouts. Nesting should recurse through [Children] for sections and jump checkboxes. Label and value must stay HTML-encoded. Elements are skipped under bPrintSavedDataOnly. A type with no row should print empty, which makes the seeding requirement explicit.